The meme generator leaks GDI resources. Each time a meme is regenerated, the text size is changed, a GIF is exported or a new image is dropped in, the app creates graphics objects, fonts, pens, paths, string formats and bitmaps that are never released. Memory and handle use climbs with every edit. After a long session the app can slow down or fail with out-of-memory or generic GDI+ errors. The dropped source file may also stay locked. I want these objects released as soon as they are no longer needed, so the app can run indefinitely without piling up resources.

The rendering code relies on the garbage collector for everything GDI+ touches. The regenerate method draws into a Graphics, calls writeStrings, then assigns the new bmp to pbxMemeBox.BackgroundImage. It never disposes the Graphics or the image that was showing before. The sizing loop builds a fresh Font on every MeasureString call inside its while condition and drops it. writeStrings builds another Font just to measure, plus a pen, a GraphicsPath and a StringFormat for every line of text. creategif copies bmp into tmpbmp, passes a Graphics it never disposes, then copies tmpbmp back into a new bitmap. Main_DragDrop wraps Image.FromFile in a Bitmap and leaks the loaded image, which probably also keeps the dropped file locked. All of these hold native handles, and the finalizer releases them too slowly for an app that redraws on every trackbar move.

The fix is to dispose each object at the point where it stops being useful. Scoped objects such as the measuring font, the StringFormat and the Graphics in creategif fit naturally in using blocks. The Font in the sizing loop is trickier because it is created inside the while condition. I'll declare it outside the loop and assign it inline in the condition. I dispose it in the body on each successful step, and once more after the loop exits, because that last font is the one whose measurement failed the test. The pen and path in writeStrings are created per iteration, so I dispose them at the end of each iteration, after DrawPath and FillPath. The Graphics objects in regenerate and the sizing routine are passed in or created outside small scopes, so explicit Dispose calls after their last use are simpler than restructuring.

For the picture box, I save the current BackgroundImage, assign the new bitmap, and only then dispose the old one. Disposing it while the control still points at it would risk a paint on a dead image. I need to confirm that BackgroundImage can be null on the first render. If it can, the dispose must be null-conditional. I should also check that the old image is never bmpBase or some other bitmap still in use. In DragDrop, I load the file in a using block and copy it into bmpBase, so the file handle is released straight away.

In creategif, copying bitmaps twice is wasteful. I can keep the original by reference in tmpbmp and put a fresh transparent bitmap in bmp. After writing the collection, I dispose the caption bitmap and restore the original reference. This only works if nothing else disposes or replaces bmp while the GIF is being built. I also need to check whether the original bmp is the same object as pbxMemeBox.BackgroundImage. If it is, restoring it keeps the display intact, and the next regenerate disposes it correctly as the shown image.

A test should regenerate and resize text many times and check that GDI handle counts stay flat. It should confirm that the preview still paints and that the exported GIF still carries the captions. It should also confirm that a dropped file can be renamed or deleted while the app is running.